This file in Sales.Documents still uses names that the framework's enums no longer appear to provide. One is a dedicated server-event value, ProductsVariantsPurchaseRequisitionDeleted, posted when requisition note items are deleted. The other is the OK button style on the "nothing to generate" message box. The file should build against the current enum names. It should still post a deletion event for the removed requisition note items and still show an information message with a single OK button.

Right now, when requisition notes are regenerated, the code selects the ids of the requisition note items being deleted into "DeletedReqNoteIds" and deletes them unchecked. It then calls PostServerEvent with BW2Global.ServerEventEnum.ProductsVariantsPurchaseRequisitionDeleted, posting once for each ProductVariantDemandItem_ID under the item ID of the object with GUID 66c94855-…. When nothing qualifies, it instead shows "GenerateRequisitionNotes_NothingToGenerate" through StartItem.MsgBox with MessageBoxButtonStyle.OK. The same rename is being made across the codebase. The Products module replaces its own requisition-delete event with ServerEventEnum.DeleteEvent and its assembling-closed event with UpdateEvent. The single-button style becomes OKOnly everywhere.

My choice is to move to the generic DeleteEvent rather than hunt for some other specific-sounding event name. The Products version of GenerateRequisitionNotes does the same deletion and is also moving to DeleteEvent, so both paths will now report the removal the same way. Listeners that expect the old specific event probably need a look. They will now have to tell requisition-item deletions apart by the object ID in the event arguments rather than by event type. For the message box, OKOnly is the direct counterpart, and the MessageBoxStyle.Information argument stays as it is.

Every other argument stays the same: the ForEach template, the object ID, both Long.MaxValue values and the empty strings. A test should regenerate notes over documents that already have requisition items. It should then check that one delete event is posted per deleted ProductVariantDemandItem_ID with the expected object ID. A second check should confirm that an empty result shows the information box with a single OK button.